The add-in's COM cleanup code spells out the full namespace path every time it releases an Outlook object. Across the project it is written two ways, System.Runtime.InteropServices.Marshal.ReleaseComObject in most places and Runtime.InteropServices.Marshal.ReleaseComObject in some. In the JXMail form's Finally blocks the long form fills whole lines and buries which variable is being released. I want every release call across the add-in written the same short, readable way. Behaviour must not change: the same objects are released under the same conditions and in the same order.

In the JXMail form, the Finally blocks in DeleteDraft, the form-activated handler, the inspector function near it and JXMail_ADXAfterFormShow each release their Outlook COM references (oMail, ns, ThisInspector, myInspector, AcctSend, UserAccount, UserAccountCol, SessionCol) through System.Runtime.InteropServices.Marshal.ReleaseComObject. Each call sits behind an Is Nothing guard. The same pattern runs through AddinModule, MergeHelpers, Progress, ADXOlfrmCalendarExplorerUC and EmailHandler, and EmailHandler uses the shorter Runtime.InteropServices prefix that relies on System being imported. There is no bug here. It is noise and inconsistency that make the cleanup code harder to scan.

I will shorten every call to Marshal.ReleaseComObject and leave the guards, the ordering, the While loops in MergeHelpers that release until the count is no longer above 0, and the HandleSecurityManager(False) calls exactly as they are. The short name only resolves if System.Runtime.InteropServices is imported. I still need to check whether that import exists per file or project-wide, and add it wherever it is missing. A project-level import covers every file in one place. Per-file imports make each file's dependency explicit. Either way, one spelling is better than leaving the two variants side by side.

The one real risk is name resolution. If another imported namespace in any of these files exposes a type called Marshal, the short name becomes ambiguous or binds to the wrong thing. I need to look at each touched file's imports for that. The rest of each file also needs a look for other fully qualified InteropServices references, so the files end up consistent. Since every changed line keeps its guard and its argument, the Nothing cases behave as before.

A test should confirm that the project builds with no ambiguity errors or warnings. It should also pin down that behaviour is unchanged, for example that DeleteDraft still clears the entry ID when deletion fails, and that the form handlers still release their objects and reset the security manager on both the success and exception paths.